The font API uses member names that say nothing about what they return: HideQueue, EnableClient and BuildDatabase stand for line spacing, cap height and text width. Callers such as block measuring and text alignment are hard to read and easy to misuse. Every font member should carry a name that matches its meaning.

In the formatted-content block, height comes from font.HideQueue. The ascent-like value comes from font.EnableClient, and the block returns 0 instead when there is no font. Width comes from font.BuildDatabase(text). From the CJK font I can tell what these really are. HideQueue returns Size, so it is the line spacing. EnableClient is overridden as the cap height. UpdateDatabase returns a single glyph width. The base class also wraps BuildDatabase in MeasureString and GetCharacterWidth, so it is the text width.

This is a pure rename: LineSpacing, CapHeight, GetTextWidth. The logic stays as it is, including the null-font and null-text guards. I could also switch callers to the existing MeasureString wrapper, but renaming the members themselves fixes every call site and every override at once. The rename must cover the abstract base and all overrides, CJK and probably the other font types, plus the alignment and clipping helpers, or the build breaks. Existing layout tests should pass unchanged: block height equals line spacing, and the block's second measure equals cap height.